The SQL table-valued function that turns secRMM events into rows keeps the parsed column values in a local list named `lstUgly`. The name says nothing about what the list holds, and it appears in every branch of the long block that fills Computer, UserName, Drive, Message, the Property fields and so on. That makes the block harder to read and review. The same cleanup is happening in the parsing code, where `ProcessPropertyData2` becomes `ProcessPropertyData`. The function should behave exactly as it does now: same columns, same order, same length limits, same empty-string defaults.

In the function's row-filling routine, when `sreb` is not null, the code takes `sreb.ListColumValues` into a local `List<string>` called `lstUgly`. It then walks that list with `intIndex`. Event comes from the first element, and `intIndex++` skips the Time slot, since Time comes from `sre.CreationDateTime`. After that, a long chain of guarded reads runs: each checks `intIndex < lstUgly.Count` and either calls `GetValue(ref intIndex, lstUgly, 448)` or sets the field to an empty `SqlChars`. Message and AdditionalProgramInfo use a limit of 4000 instead of 448. UserName, Model and ProgramPID get some extra handling after the read.

Nothing here is broken. The problem is naming. "Ugly" is probably a note about how the values arrive, but it does not describe the data, and a reader has to trace it back to `ListColumValues` to learn that it holds the event's column values in order. Since the local appears in roughly two dozen conditions and calls, a clearer name helps every one of them. I'll call it `lstColumnValues`. It keeps the existing `lst` prefix style and says what the list holds. I'll leave the misspelled `ListColumValues` property on `sreb` alone. It is a public member of another type, and renaming it would spread to its definition and any other callers.

I also considered a larger refactor. The repeated guard-then-read-else-empty pattern could collapse into a helper, or the list could be padded to a fixed length up front. I'm not doing that now. The reads are not uniform: UserName checks for a bare ", SID:", Model trims a trailing comma, ProgramPID has its own branch, and two fields use a different length limit. Folding all of that together would change the structure of a routine that feeds SQL rows, and I want this step to be a pure rename that can be checked at a glance. The parsing side is getting the same kind of cleanup, where `ProcessPropertyData2` becomes `ProcessPropertyData`, so a naming-only step fits.

The rename must be complete. Every use of the local sits inside this routine, in the `Count` comparisons, the `GetValue` calls and the initial indexing for Event. Any missed occurrence will fail to compile, so the compiler catches the leftovers. I need to keep the `ref intIndex` calls and the stray `intIndex++` for Time exactly as they are, because the field order depends on them. Some branches (TargetFile through ProgramName) have odd indentation. I'll leave that as it is rather than mix whitespace changes into the rename.

Outside this routine I don't expect anything to need updating, because the variable is local. Still, I should search the project for `lstUgly` in case the same name was copied into a sibling function for another event type. If it was, those copies should be renamed the same way for consistency. The `ProcessPropertyData` rename on the parsing side is a private method with one call site next to it, so it stands on its own.

For testing, the behaviour must not change. A useful check feeds a parsed event whose column list is complete, plus one whose list is truncated partway. It then asserts that every output column gets the same value as before: populated fields in order, empty strings for anything past the end of the list, Message and AdditionalProgramInfo limited to 4000 and the rest to 448, and the UserName and Model special cases unchanged. Any existing test of the table-valued function should pass without modification.